Cataloging a digital asset should leave a complete job folder at the cataloger's mount point. That folder needs the asset's rendition files, such as the Original under Originals, and an AssetInfo document. AssetInfo should give the section path, the asset's name and description, and its facets, with any additional info merged over the stored values. Today the job probably gets no files, because the rendition's file field is not returned by the search it runs. If one rendition's file is not in the store, the metadata should still come through. Cataloging must leave the stored file in place.

The search engine builds each result record from the SELECTLIST. Every selected field that exists as a child element of the stored record is copied into the output. Fields that are not there are left out. The catalog job selects the ACTUALFILE field of an asset rendition and expects to read it back from the rendition's FILESYSTEM/FILE. But the object manager does not keep file fields as plain child elements. It keeps them in the record's FILESYSTEM element, as FILE or BINDER entries that each name their field in FIELDNAME. So a selected ACTUALFILE probably matches nothing, the job finds no file to copy, and Originals stays empty.

I could have the catalog job read the FILESYSTEM on its own, or select the whole FILESYSTEM. But the job already asks the search for a file field by name, and other callers may well do the same. I think the better fix is in the search. When a selected field name matches the FIELDNAME of an entry under the record's FILESYSTEM, the search should return that entry inside a FILESYSTEM element of the result record. That is the same shape the program uses when it sends file fields, so readers handle both the same way.

There are a few edge cases. If the whole FILESYSTEM was already selected and copied, I must not add a second one, so the search should check for an existing FILESYSTEM in the output first and stop if it finds one. An expression with an empty FIELDNAME must not match every file. The search should create the FILESYSTEM element only once, on the first match, and add any further matching entries to it. BINDER entries should go through the same path as FILE entries. I'll add this as a separate partial of WelbezaSearch, called where selected fields are copied, and note it in the header comment that lists what the search returns.

On the catalog side, the case that worries me is a rendition that points at a file the store does not hold. The job must not give up on the whole asset because of it. The Original should still be copied, the Previews folder should simply not appear, and AssetInfo should still carry the description and facet.

For the tests, I'll seed a small store. It has a section 3 at /Lib/Cars, a DIGITALASSET type with a DIGITALASSET_PHOTO relationship to a PHOTO facet, and asset 9, "car.jpg", described as "Red car". The asset has photo 4 (width 10, height 5) and a current revision with an Original rendition whose ACTUALFILE is file 77, stored as car.jpg. Optionally the revision also gets a Preview rendition pointing at file 78, which is never stored. CatalogDigitalAssets runs its work on a separate thread. So the helper first deletes the user's folder under the mount point, starts the job, and then polls every 50 ms, up to 300 times, until exactly one CatalogJob_* folder holds an AssetInfo.

The first test passes additional info that sets the photo's WIDTH to 20. It checks that Originals/car.jpg contains the stored bytes and that the SECTION Path attribute is /Lib/Cars. It also checks the asset's NAME and DESCRIPTION, and that the related PHOTO reads width 20 and height 5, so the additional info is merged rather than replacing the facet. Finally it checks that the source file still exists in the file store. The second test seeds the missing Preview and passes no additional info. It checks that the Original is present, Previews is absent, and the description and the unchanged facet (width 10, height 5) survive.